The tension gauge sometimes fails to rise, or rises at the wrong time, after a lesson step. It keys off whether the step awards points rather than whether it awards tension. Also, the stored tension jumps to its new value before the gauge animation plays. The gauge should react exactly when a step adds tension, and the stored value should be set once the animation has finished.

Right now `tensionGaugeUp` checks `LessonStep.body.add_point != 0` but then computes everything from `add_tension`. A step with tension and no points is skipped. A step with points and no tension runs the gauge logic with a zero tension increment. The fix for that part is to test `add_tension` itself and to update the comment to match. The second issue is ordering. `_myTensionValue` is assigned the capped `tempValue` and only then is `tensionGaugeAnimation(uti)` started. Anything that reads `_myTensionValue` while the coroutine runs already sees the final number. That code probably includes `tensionGaugeAnimation` itself. It still needs a look whether it reads the field.

I'd rather not spread the assignment into the animation coroutine. Instead I'll add a small wrapper coroutine. It yields on `StartCoroutine(tensionGaugeAnimation(addLevel_, initFlag_))` and only after that writes the final value. The wrapper forwards the init flag, so the initial setup path can use it too. That path passes `starCount` and the existing `_myTensionValue` with `true`, which keeps the value unchanged but goes through the same route.

A test should cover these cases. A step with nonzero `add_tension` and zero `add_point` moves the gauge. A step with points only leaves it alone. `_myTensionValue` keeps its old value until the animation completes and then holds the capped value, which is never above 100.